When a device sends a heartbeat, the server updates the device record and also copies the outstanding-message count onto a vehicle. Today that vehicle is whichever one the device record points at, and the vehicle the caller passes in is ignored. The count should land on the vehicle the caller identifies as last used, so the vehicle record reflects the vehicle that is actually logged on. The existing guard must stay: only update a vehicle whose recorded handheld is empty or is this same device.

In UpdateInboundDeviceContact, once the heartbeat fields (Msisdn and the rest) are written to the handheld, the code checks handheld.VehicleId.HasValue. It then loads the vehicle with that id from dc.Vehicles and applies the outstanding-count logic to it. The lastUsedVehicle parameter is never used, even though the caller chooses it on purpose and the comment says "the current logged on vehicle". If the device's stored VehicleId is stale or points elsewhere, the wrong vehicle gets the count. The inline comment already admits this mismatch.

My fix is to key the vehicle block on lastUsedVehicle. I guard on lastUsedVehicle being non-null and re-query dc.Vehicles by lastUsedVehicle.Id. I keep the re-query and don't use the passed object directly, because the entity may have come from elsewhere, and loading it through dc means SubmitChanges tracks the change. The rest of the logic doesn't change. The count is still zeroed first, and a vehicle whose handheld belongs to another device is still left alone. The final dc.SubmitChanges is still called even when no vehicle is given or none is found. I update the summary and both comments to describe the new source of the vehicle.

Edge cases: a null lastUsedVehicle now skips the vehicle update even if the device has a VehicleId. That change is intended, but the callers need a look to confirm they pass the logged-on vehicle and don't rely on the old fallback. A test should use a device whose VehicleId differs from lastUsedVehicle and assert that only lastUsedVehicle gets the count. It should also check that a vehicle recording a different handheld is untouched, and that a null vehicle still saves the device fields.